The file-transfer connection handler sometimes hangs partway through the handshake. When a read leaves a partial line or leftover bytes in the line buffer, the connection stops receiving and waits forever. A closed or failed socket is still processed as if data had arrived, and a send that finishes immediately never runs its completion handling. Transfers should keep reading until lines are complete, stop cleanly on disconnect, and handle every send completion.

Right now the receive handler only posts the next receive when `bbp.Length == 0`. If a read ends partway through a handshake line, or a second line starts after the first zero terminator, the buffer is not empty, so no receive is posted and the connection stalls. The comment claims a partial line "waits for more data", but nothing ever fetches that data. Simply relaxing the condition is not enough. The line splitter keeps the bytes after the terminator by wrapping them as `new MemoryStream(data, zeroIndex + 1, ...)`, and a stream over a fixed array cannot be expanded, so appending the next read to it would fail. I'll build a fresh expandable `MemoryStream` and write the leftover bytes into it. When nothing follows the terminator, this still gives an empty stream. After that I can always post the next receive while `bbo` is set.

Since receives will always be reposted, the handler must not treat a failed receive or a zero-byte read as data. Otherwise a closed peer leads to endless empty reads. I'll return early when `SocketError` is not `Success` or `BytesTransferred` is zero. Whether the connection also needs explicit cleanup at that point still needs a look. Separately, `SendAsync` returning false means the operation completed synchronously and `Completed` won't fire, so I'll call `bdg` directly in that case. Tests should cover two lines arriving in one read, one line split across two reads, a disconnect mid-handshake, and a synchronous send.